The item, measure and seat enums were renamed so their members match the words a Lua card uses ("sword", "use", "charm" and so on). This file still uses the old names: Weapon, Potion, Trinket, Wielding and Sidesaddle. So it probably no longer builds. Even where it would, it could sort items differently from the first-person rig. The file needs to be brought in line so that four things behave as before under the new names: the held-item test, what a body is shown swinging, which items count as small, and the astride check.

Four places in this file still name the old enum members. The condition check branches on PlayerMeasure.Wielding and then compares m.Held with test.Word. Shown treats ItemKind.Weapon or Bow as something shown as itself. The third-person grip code counts Potion, Material, Food and Trinket as small items that skip the grip. The astride check returns true unless the seat's pose is SeatPose.Sidesaddle. The card loader now maps "sword" to Sword, "use" to Use and "charm" to Charm. The first-person rig already treats Use, Material, Charm and Food as its bottled set. So the matching names here are Sword, Use and Charm, with Holding for the measure and Sit for the seat pose.

I am only swapping names. Nothing here should change behaviour. Each condition keeps its shape: the same number of kinds, the same comparisons, and the same order of checks in Shown. I considered pulling the small-item set into a shared helper, since two rigs now list the same four kinds. I am leaving that for now to keep this to a rename. Someone should still check that Potion and Trinket really map onto Use and Charm, and not onto some other member. Some other part of the project may also still spell the old names, and that needs a look.

A test should pin down several behaviours:
- A sword and a bow are each shown as themselves.
- An item whose kind is Use, Material, Food or Charm is never put in a grip, even if it has one.
- A Holding condition is true only when the held item is non-zero and equals the test word.
- A seat whose pose is Sit is not counted as astride.
- A seat index past the figure's list still counts as astride.